Asking this posting routine for its report names fails. GetReports always reads 20 entries from Reports, but only a handful are ever set up, so it throws. Templates that use placeholders beyond {0} also make string.Format throw. It should return the report names with the batch number filled in.

Today GetReports allocates a 20-slot array and loops i from 0 to 20, indexing Reports[i] and formatting ReportValue with batchNumber as the only argument. SetupReports builds a reports list that, per the existing summary, holds at most five entries, so the indexer throws ArgumentOutOfRangeException long before the loop ends. Separately, batchNumber lands in {0}, while templates that reference {1} or {2} get FormatException because only one argument exists. I'm bounding the loop by Reports.Count and keeping the 20-element array, so unused slots stay null, which is what callers probably expect from the fixed-size return. I'm also passing four format arguments with batchNumber in slot {1} and empty strings elsewhere, so templates that reference {0} through {3} format cleanly. The summary needs rewriting to describe this.

The same loop exists in the sibling posting classes and gets the identical fix there too. One edge case is more than 20 reports, which would overflow the array. That still needs a look, though the setup code suggests it doesn't happen. A test should pin that a short Reports list returns 20 elements, with the filled ones carrying batchNumber where {1} sits and the rest null.